Several edge cases in the client's issue collection code misbehave. Adding an issue with no user, for an action that has no valid end users, should fail cleanly rather than throw. Counting a collection with no repository should give zero rather than crash. SyncRoot should return a usable lock object instead of null.

When no user is passed, the add path falls back to oAction.ValidEndUsers[0]. If that list is empty, this throws an index error instead of returning null like the other failure paths. The fix is a count check that returns null before indexing. The tests probably cover this with a "Note" issue type whose Create action has no end users, expecting Add with a null user to return null. The Count getter locks m_oRepository.Connection with no null check, so a collection with no repository, probably what ByView gives for an unknown view name, throws. I return 0 there. That is simpler than building a repository for the empty case, and it matches a test that asserts Count is 0 for "No such view".

SyncRoot returns null. Anyone who locks on it, as ICollection users expect to, gets an exception. The members really lock the connection, but the connection may not exist, so I return the collection itself. That is the usual convention. I also update the IsSynchronized comment, which currently says SyncRoot returns null.